The accident register form opens its own MySQL connection and adapter just to fill its grid, and so does the year-totals report. Both duplicate query plumbing already available elsewhere in the UI. The goal is for these screens to use the shared parameterized query path, so that data access stays in one place and the forms stop referencing the MySQL client directly.

Right now `loadRegister` builds a `DataTable` itself. It opens a `MySqlConnection` on `DataAccess.Helper.ConnectionString`, wraps a `MySqlDataAdapter` around a SELECT on `tblAccidentRegister` filtered by `@MC` and ordered by Date descending, binds `frmELNEBEX._MC`, fills the table and assigns it to `dgvAccidents.DataSource`. `yearTotals` repeats the same pattern. I'll route both through `frmDriverTruckDeposit.getDataTableWithParameters`, passing the SQL and a dictionary of parameter names to values. The statement text and the bound values stay exactly as they are, so the grid should get the same rows in the same order.

That leaves `MySql.Data.MySqlClient` unused here, so its using goes. `System.Collections.Generic` is needed for the dictionary, and I still need to confirm it's already imported. `SyneRex.DataAccess` might still be used elsewhere in this form, so I'm keeping it.

I also need to check that the shared helper disposes its connection and returns an empty table rather than null when nothing matches. The existing code never guarded against a null `_MC` in this form, and I'm not adding a guard now.

A test should pin two things down: the grid shows only accidents for the current MC, ordered newest first, and an MC with no records gives an empty grid.